Many product source files under AlvoNor.Products carry using directives for namespaces they never use. Examples are ERI.Counterflow.Core and several LorsaRa namespaces. This clutters the headers and ties product code to packages it does not need. The unused imports should go so each file declares only what it really references.

This file, in the AlvoNor.Products.G7.G1.MBE_AFP namespace, imports ERI.Counterflow.Core.Geometry and LorsaRa.Products.HVAC.Components.Valves.Damper. Probably nothing in it uses those namespaces any more. The same pattern shows up across the G3 products (IRW, IDEO450, EHR480, LORVILIA, EHR140), where ERI.Counterflow and a range of LorsaRa namespaces sit in the using lists unreferenced. I'm trimming them all in one cleanup pass instead of file by file, since the noise is the same everywhere. I'm not touching the aliases, such as XMLHelper, or any imports that are still used.

The main risk is that a type or extension method resolves only through one of these namespaces. If so, the build breaks, or an overload quietly binds somewhere else. Extension-method namespaces like LorsaRa.Modelling.Dimensions.Extensions need the most care. A full solution build is the real check here. Behaviour should not change, so the existing tests should pass without any edits.